On the Microphone/Line-In page, the "Windows default" checkbox is treated like any other device control and sits at the bottom of the page, far from the recording-device selector. It is not a device setting at all. It should say whether the recording device chosen on this page is the current Windows default recording device. It should be a read-only indicator placed right under the device selector. It needs to stay correct both when the page refreshes and when Windows changes its default recording device, so users can trust what it shows.

Right now the constructor builds every row through helpers such as AddCheckBox, and the last call is AddCheckBox(MeltazoControlID.MicWindowsDefault). That makes it one more generic checkbox below the line-mic configuration and VIP source choices. It is probably read and written through the device like the rest. That is the wrong model. MicWindowsDefault is not a parameter the hardware holds. The only real question is whether AudioLib.RecordingEndpointID equals AudioLib.WindowsRecordingEndpointID. A user ticking the box also cannot make anything happen, so as an editable control it is misleading.

I will drop the generic row and give the page its own CheckBox. It is created with IsEnabled false, so it acts as a status display. It is added straight after the "resStrRecordingDevice" row so it reads as a property of the selected device. Its caption comes from ControlTitleKey(MeltazoControlID.MicWindowsDefault) through SetResourceReference, so the existing localized title still applies. To keep it current, I override UpdatePageFeature. For MicWindowsDefault it sets IsChecked from the endpoint comparison, and every other ID goes to the base class. MainWindow sends that ID when the Windows default recording device changes, so that one override covers outside changes. I also call UpdatePageFeature(MicWindowsDefault) right after bUpdateUI is reset in the page's refresh, so a freshly filled device list shows the right state. Routing this through UpdatePageFeature, not a private handler, keeps notifications on the path the page already uses.

One thing still needs a look. When the user picks another device in cboxRecDevice, RecordingEndpointID changes. The indicator should follow that change, either through the refresh path or through the RecordingEndpointChanged notification. A test should pin down that the box is checked exactly when the two endpoint IDs match. It should also check that a MicWindowsDefault notification re-evaluates the box, that other IDs still reach the base handling, and that the box stays disabled.